On the listing details page, tapping the address line shows the listing on the in-app map. Tapping the small grey "Adresse" caption under it does nothing. Users expect the caption to open the address in the phone's own maps app, so they can navigate there directly.

Right now the caption is an anonymous Label added straight into the details grid at column 1, row 2. It has no gesture recognizer. The address label above it is wired through TapCommand("ShowOnMapCommand") and goes to the in-app MapPage. The directions icon uses OpenMapWithTargetCommand. To attach a tap, I pull the caption into a local variable, add a TapGestureRecognizer whose Tapped event goes to an OnLocationTapped handler, and then place it in the same cell. Its text, font size, colour and alignment stay as they are. I'm using a handler rather than another TapCommand binding because opening the external maps app is probably a page-level platform call, not a view-model command. That still needs a look when I write OnLocationTapped.

The test should find the "Adresse" label on the details tab, send a tap, and check that the device log records a map entry with the listing's coordinates and name. For that I need a FindAll<T> helper in the test UI utilities. Since the test is already on that page, it can also tap the HtmlLabel info text and check the ListingInfoView modal, then pop it.